DialogHelper needs a question dialog whose buttons carry caller-supplied captions and answer Yes, No and, optionally, Cancel. It sets the header and the message text only after the dialog is created. MessageDialog can't be built that way today, so these callers can't use the app's styled message dialog. The wanted dialog returns the right DialogResult for each button.

Right now every MessageDialog constructor takes the text, header, info and button set up front. Each passes them to the generic Initialize together with a default button, a ColorScheme2 and a Size. DialogHelper works differently. It builds the dialog from three button captions and a width type, then sets Text for the header and a message value afterwards, and it reads the result as Yes/No/Cancel. I'll add a constructor of that shape. It passes the captions as a string array to Initialize, with empty text, header and info, the current ColorSet, Size.Empty and aYes as the default. When aCancel is null, that button is left out. Then I walk ButtonPanel.Controls and assign each ActionButton a DialogResult by comparing its caption. A TextChanged handler mirrors Text into lHeader.

For the message I'll add a property that writes lText and calls AdjustSize(Size.Empty) so the dialog refits. Matching on captions breaks if two captions are equal: both would map to the same result. I need to keep that in mind or check that callers always pass distinct captions. The type argument doesn't affect layout yet. Tests should cover the two- and three-button cases, the result of each button, the header following Text, and the resize after the message is set.